The regulation dropdown builder in General issues its own inline SQL against tblRegulations instead of going through the admin data layer that the rest of the code uses for data access. Regulation lookups should come from that layer so the query lives in one place and stays consistent.

FillRegulations builds a select element with the id ddlRegulation. It starts with one default option and adds an option for each row returned by DataAccess.GetTable. That call runs a parameterised query selecting Regulation from tblRegulations for the given courseId, ordered by Regulation. So this page-level helper holds raw SQL that probably belongs in CAPAdminDAL. I'll switch the loop to iterate over new CAPAdminDAL().GetRegulations(courseId).Rows. I won't move the SQL string into some other helper in this file, because the point is to keep queries in the data layer.

The rest stays as it is: both encodings, the default option, and the read of dr["Regulation"]. That read only works if GetRegulations returns a column named Regulation. I still need to check that its results are filtered by CourseId and sorted the same way. A test should confirm that the options, their order, and the encoding match the current output for a course with several regulations, and also for a course with none.